Still images from a camera recording cannot be written to disk. The object that should produce their file names returns nothing: no name is built and no extension is kept, the running number never advances or resets, and its settings are not saved with the configuration or loaded back. Recording needs unique, time-stamped names in a chosen folder, made from a pattern where letter runs stand for date and time parts and `#` runs stand for a zero-padded running number. It also needs an optional wrap limit, an optional reset at each start, and these settings persisted with the rest of the configuration.

Right now the Filename class holds a folder, a pattern, a running number and its limits, but nothing uses them. The constructors leave every field unset. The Extension getter returns null and the setter discards its value. Save, Load, Init and IncNumber have empty bodies, and both Build overloads and BuildDateTime return null. FindToken always reports a match at index 0 with length 0. Any loop that relies on it to run out of matches would therefore never end.

The capture action needs all of this. It creates a Filename with ".jpg" and calls Init when recording starts. Per frame it calls Build("") and IncNumber, then appends one extension per chosen format. When the folder is empty it fills it with the startup path plus the camera name. So I need sensible defaults and a Build that combines Dir with the expanded pattern plus the given extension. The parameterless Build should use the stored extension. The defaults are an empty Dir, the pattern "yyyyMMdd_HHmm_ss_fff", a MaxNumber of 99999, ResetAtStart on, and ".jpg" for the parameterless constructor.

For the pattern, DateTime's own format strings could handle the date letters, but they do not know `#` for a running number. I prefer one rule for every token: find the first run of a letter, then replace it with the value zero-padded to the run's length. I walk the letters y, M, d, H, m, s, f and `#` in turn. FindToken returns the first index of the letter and counts how long the run continues. The replacement is digits, and digits never match any of those letters, so each inner loop ends. I read DateTime.Now once per call so the parts of one name cannot straddle a second boundary. For y, a run of two or fewer gives the year modulo 100, and a longer run gives the full year. PadLeft never shortens a value, so a number wider than its `#` run is written in full. I put this pattern language into the class comment.

For persistence I follow what the Format class does. A private Settings method returns a list of PropertyEntry items, each with a name, the current value and a setter using Convert for longs and booleans. Save passes that list to xml.AddNode under "Filename". Load hands it to SetControl.SetProperties with the "Filename" child node. Building the list once means Save and Load cannot drift apart. I still need to check what the boolean argument of SetProperties means and how it handles a missing node, so that older configuration files load cleanly.

Init sets Number to 0 only when ResetAtStart is set. IncNumber increments first and wraps to 0 only when UseMaxNumber is on and the number exceeds MaxNumber. That way MaxNumber itself is still used once before wrapping.

Tests should pin down the following:
- BuildDateTime with "#####" and 42 gives "00042".
- "yy" gives two digits, "yyyy" gives four, and a pattern with no token letters comes back unchanged.
- A date-and-time pattern has exactly the pattern's length.
- IncNumber wraps after MaxNumber only with UseMaxNumber on, and Init resets Number only with ResetAtStart on.
- Build with an empty Dir yields the bare name plus the extension.
- A Save followed by a Load restores every field, including the extension.